The title screen and several other screens no longer build. They refer to enum members that the shared enums do not declare, probably because those enums were renamed elsewhere. The affected members are the account sheet's open reason, the update band kind, the two logo elements, and the live-ops state. Please bring every reference in line with the current enum names without changing behaviour. That means the account button still opens the sheet, the update band still hides when it should, the logo keeps one fire and one water disc, and the news list shows the same empty-state messages.

The title screen still uses member names the enums probably no longer have. The account button opens AccountSheet with AccountReason.Manual. The update band is skipped when updater.BandKind is UpdateBandKind.Hidden. The logo discs are built with Element.Kol and Element.Hizu. The news list treats LiveOpsState.Disabled as "live ops off". Other files are broken the same way. The settings overlay passes AccountReason.FromSettings, GameRoot compares against LiveOpsState.Idle and old BattleOutcome names, and the story screen switches on Element.Fire and Element.Water. So this is one naming drift across the project, and I need to map each reference onto whatever the enums declare now.

For each site I choose the member that keeps the existing meaning. A user-initiated open with no special prompt becomes AccountReason.None. The settings path should map the same way, since neither is a suggested prompt. "No band" becomes UpdateBandKind.None. The disabled live-ops state becomes LiveOpsState.Off. GameRoot's guards use Off too, so "no live ops" has one meaning everywhere. The logo comment says owners 0 and 1 show one piece of each colour. The story backdrops pair fire scenery with Flame and water scenery with Aqua, so disc 0 gets Element.Flame and disc 1 gets Element.Aqua. I am only renaming references, not adding aliases to the enums, because the enums look like the source of truth. Aliases would leave two names for one value.

Still to check: whether AccountSheet words its text differently per reason, so None gives neutral copy for a manual open. Also whether the empty-news branch still reads right: Off, or data present, shows "no news", and Loading shows the loading text. In the same pass I rename the UIKit.CreateText alignment argument to align, the BattleOutcome members, and the TutorialBeatKind members. A build is the main check. A test should also pin that the update band is absent when BandKind is None, and that the news placeholder text matches for Off, Loading, and a failed fetch.